The local REST API that `cm` can start has read endpoints for branches, labels and changesets, but no test covers them end to end. Nothing confirms that a client asking for a branch, its diff, file contents, file history, a label's contents and history, a filtered changeset list, or a merge changeset's diff gets back the expected JSON. A regression there would go unnoticed. Please add a test that builds a small repository with a label, a child branch and a merge, then checks each of these read calls returns correct data.

The existing tests in this class start the API with `StartApi`, use `mHttp` and `Url` against it, and drive the CLI through `mCm.Run` and `mCm.RunIn`. They cover setup and cleanup, such as checking that the temp directory is empty afterwards. The read endpoints under `api/v1/repos/{repo}/` for branches, labels and changesets have no test. These are the calls a client makes most often, so I want one test that covers them together.

I'll create repo `r` and workspace `wk`, then run a fixed sequence through `RunIn`, asserting each exit code is 0. The sequence adds `a.txt` and checks in "first", labels it `v1`, creates and switches to `/main/task`, adds `t.txt` and checks in, switches back, merges with `--merge`, and checks in "merged". The only file write in the middle of the sequence is `t.txt`, done just before its `add`. Splitting each command on spaces works because no argument contains a space. The changeset ids I expect are 1 for "first", 2 for the branch checkin and 3 for the merge. These are probably what the server assigns, since changeset 0 is usually the initial root, but I should confirm that.

The assertions use `Contains` on raw JSON fragments instead of deserializing. That ties the test to field order in the serializer, for example `"size":3` before `"name"` and `"status"` before `"path"`. That is deliberate, because it pins down the exact shape clients see. Besides the contents and history calls, the test should check five things. Nested branch names resolve in the path (`branches/main/task`). The branch diff reports `/t.txt` as Added. The label resolves to changeset 1. The `q=changesetid>2` filter, URL-encoded, returns the merged changeset and leaves out "first". The merge changeset's diff lists `mergeType` Merge with source changeset 2.